Two things are lost when the game restarts. A minion bought with diamonds can be missing after a restart, because the purchase is not saved at once. And when a ticket refill's end time passes while the game is closed, the next start does not credit the ticket that was due then. Both a purchase and a due ticket should survive a restart.

Two faults are involved. First, buying a minion in the minion shop takes the diamonds and adds the minion in memory, but the purchase is probably only written at some later save. A restart straight after buying can then lose the minion. The fix is to save as soon as the purchase completes, not to rely on a periodic save. Second, the offline refill credit, as the dungeon test comment puts it today, gives one ticket for every full 600 s past the refill's saved end time. It never counts the ticket due at the end time itself. For the minion ticket, due an hour after the refresh, a start 60 s past that end has no full interval behind it, so it credits nothing. The rule should be the ticket due at the saved end time plus one for each full interval after it. That logic is probably shared, so I also need to update the dungeon comment and check that its 1200 s case still comes out at one ticket.

In the minion test I restart right after the diamond purchase and assert that the minion is still there. Since the restart leaves the shop closed, I reopen it through TabStart.toggleMinion and TopMenuMinion._btnBuyMain before the medal case. At the end I restart 3660 s after the refresh and expect exactly one minion ticket. That pins down the case of being past the end time but short of one extra interval.